The customer properties form still asks for and matches its fifteen custom-field captions (five dates, five numbers, five texts) under caption style names that no longer match how the caption styles are named for customers. The item properties form is being brought in line with the current entity names in the same way. The customer form should request the customer-specific caption styles and apply each returned caption to the right label and editor. Otherwise the form does not build, or its custom fields never show their captions and stay disabled.

The form builds a `LookupListEventArgs(Of CustomCaptionStyle(), ICustomCaption)` with fifteen styles, raises `OnListingCustomCaptions`, and loops over `Results`. It skips any caption whose text is null or empty. For the rest, a `Select Case` on `customCaption.Style` sets the matching label's text, makes the label visible and enables the paired editor. Those editors are `rdtpCustomDateN`, `rtxtCustomNumberN` and `txtCustomTextN`. Today every one of those style references uses the generic names `CustomDate1` through `CustomText5`.

The caption style names are moving toward entity-prefixed forms. In the item form, `ItemPropertiesSubDescription1..3` become `ItemSubDescription1..3`. In the same sweep, `CommissionMode` and `ItemType` members get their current names. The customer fields should likewise be `CustomerCustomDate1` and so on. I still need to open the `CustomCaptionStyle` definition to confirm those exact member names. If the old generic names are gone, this form won't compile. If they survive under another meaning, the form would quietly ask for the wrong captions and its fields would stay hidden and disabled.

The fix is a straight rename in two places that have to agree: the array passed to the lookup, and the fifteen `Case` labels. Keeping old names as aliases on the enum would let this file stay as it is, but it would leave two names for one style, against what the other forms are doing. Replacing the `Select Case` with a lookup table from style to label and editor would be neater. That is a separate refactor, though, and it would change more than this rename needs. So I'll keep the structure and the designer-state behaviour exactly as they are.

The edge cases come from the existing logic, and I'll leave them as they are. A style that the handler doesn't return keeps its designer state, and so does a style returned with an empty caption. A style returned twice ends with the later caption, because each pass overwrites `Text`. A returned style outside the fifteen matches no `Case` and is ignored. The risk specific to this edit is a typo or mismatch between the request array and the `Case` labels. For example, `CustomerCustomNumber3` could be requested while `Case` tests a different member. That leaves one field stuck disabled without any error, so I'll check all fifteen pairs by eye.

Beyond this form, whatever answers `ListingCustomCaptions` must look up captions by the new style values. Its handler, and probably the stored mapping of styles to caption rows, need a look so that customer captions still come back. Other forms or reports that use the generic custom-field names will need the same update.

A test should supply a handler that returns a non-empty caption for each of the fifteen customer styles. It should then assert that each label shows its caption and is visible, and that the matching editor is enabled. A second case should return an empty caption for one style and check that its label and editor keep their designer state. Another should return one style twice and check that the later caption is what the label shows. It would also be worth asserting that the styles passed to the handler are exactly the fifteen customer styles, so that a mismatch between request and match shows up.